The daily free-draw reset for the lottery misbehaves across a single day boundary. If the last draw happened before the configured reset hour yesterday, a reset hour has already passed since then (yesterday's). Yet the count is not cleared until today's reset hour arrives, so players wait longer than they should. Also, asking either the poor or the rich lottery for the number of draws left until the guaranteed award fails when its lottery config is missing. In that case it should report zero.

The reset check compares the day counts of now and the last draw. Two or more boundaries apart always clears. Same day clears when the last draw was before cClearHour and now is at or after it. For exactly one boundary, though, it only looks at curTimed.Hour >= cClearHour. That misses the case where lastTimed.Hour was already below the reset hour yesterday. Yesterday's reset moment fell after that draw, so a reset has happened and bClear should be true regardless of the current hour. The one-day branch needs lastTimed.Hour < cClearHour || curTimed.Hour >= cClearHour. The only case that should not clear is a draw at or after the hour yesterday with now still before the hour today. I'll also reword the comment above the branches to match.

Separately, GetNextMustOutTimes in both LotteryDrawPoorUglyInterface and LotteryDrawRichHandsomeInterface dereference GetLotterCfg() straight away to read mFixAwardNum. When the config lookup returns null, that throws. I'll hold the config in a local and return 0 when it's null. Zero matches what the existing clamp already returns when subNum is negative, so callers get a value they already handle. Whether GetLotterCfg can really return null in practice probably deserves a look, but the guard costs nothing.

Tests should cover the reset cases. A last draw at an hour below cClearHour yesterday, checked before the hour today, should now clear. A last draw at or after the hour yesterday, checked before the hour today, should not. A gap of two or more days should still clear. The same-day cases should be unchanged. For each interface, a null config should make GetNextMustOutTimes return 0.